Several coroutines and getters in the Lemon Invaders and IQ test code store a value in a local variable only to return or yield it on the next line. This is pure noise. I want these spots simplified for readability, with no change in behavior.

In this file, SlowWaitTime and UpgradeWaitTime each build a WaitForSeconds of LemonManager.instance.timePlay * 0.25f and store it in a local named waitTime. The next line yields that local and nothing else uses it. SlowWaitTime then resets EnemySpeedScale to 1 and clears usedSlow. UpgradeWaitTime then turns off IsUpgrade on the player's KnifeThrower. The local adds nothing, so I'll yield the new WaitForSeconds directly.

Caching the WaitForSeconds in a field is an option, but I'm not taking it. The duration depends on timePlay, which may differ between calls, so a cached instance could hold a stale value. Inlining keeps the delay computed at the moment the coroutine starts, as it is now. The same cleanup also covers the DI and save-manager getters in the other files. A test only needs to confirm that both effects still revert after the same delay.